Three runtime helpers behave unlike Delphi. Hex string-to-integer conversion stops at leading zeros and can miss overflow. SetLength on a dynamic byte array throws away its existing contents. Copying into an uninitialized short string may allocate a buffer one byte short. Each should match Delphi semantics.

In the hex branch of the value parser, a digit is rejected when the new value is not greater than the old one (Test <= Result). That wrongly stops on leading zeros, because 0 shifted with a 0 digit equals 0, so something like "$00FF" parses short. It also misses some overflows: if high bits are lost but the low bits plus the digit still come out larger than Result, the digit is accepted. I will instead check, before accepting, whether any of the top four bits of Result are already set (Result >> 60). This assumes Result is 64-bit, which I should confirm. Tests should pin down leading zeros, the largest accepted value, and the digit that makes Code report overflow.

SetLengthDyn allocates a fresh array, which drops data that Delphi's SetLength keeps. Array.Resize keeps the existing prefix, zero-fills growth and copes with a null Dest. In the short-string copy, the target index runs from 1 to Index, and position 0 is probably the length byte, so ShortStrInit needs Size + 1. I still need to confirm what ShortStrInit's argument means.